Closing a dialog such as Modify User, Add User, Change Password, Settings Management or Live View leaves its view model in memory for the life of the app, because the shared localization singleton holds it. These dialogs should be collectable once closed, while still refreshing their texts on language change while they are open.

Today the ModifyUserWindowViewModel constructors hook LocalizationManager.Instance.PropertyChanged with a plain += and never unhook. Both the parameterless constructor and the one taking a user list and username do this. The singleton lives as long as the app, so its delegate list roots every instance ever created. Each dialog opened and closed adds another leaked view model and another handler that runs on every language switch. I could add a matching -= on close, but apart from the OnRequestClose event in ChangePasswordWindowViewModel, nothing in these view models clearly marks the point where the dialog closes. Switching to Avalonia's WeakEventHandlerManager.Subscribe, keyed on nameof(LocalizationManager.PropertyChanged), avoids needing a teardown path. It is also the direction other view models appear to be taking, so the approach stays consistent.

The same swap goes into the other dialog view models, and each file needs using Avalonia.Utilities. The handler signatures stay as they are. The existing GC test should change to hold an array of weak references, so that an AddUserWindowViewModel is also shown to be collected. It should also still confirm that a live instance receives the refresh.